The charcoal kiln tests make the player carry a kiln-specific log object before putting it into the kiln. The example world now probably provides logs through the shared log prefab used elsewhere, not through a kiln-only object. The tests should carry that prefab so they keep exercising the kiln's real put, capacity and save behaviour.

Each kiln test calls the Carry helper with the id "kiln_log". It then interacts with "charcoal_kiln" using PUT. The tests check that the carried resource is consumed and the kiln starts processing, that a put beyond the loaded logs is refused while the player keeps carrying, and that a burning slot survives save and load. The example World is changing at the same time. Its Interact now returns false when selecting the target fails, and it registers input controllers from the interactions database. So it matters more that every id a test uses resolves to an object the world actually contains. The log the player should carry is probably "log_prefab" now, so I point every Carry call at it and leave all assertions as they are.

The refusal test needs the most care. Its final Assert.False on the PUT should fail because the kiln is full after the two earlier puts. It should not fail because an object was missing or selection failed. Assert.True on IsCarrying right after helps separate those cases. I should still check that Carry really produces a carried large resource from "log_prefab". The save and load test also needs a check: ticking 10 seconds should still leave the slot burning with this log's resource type.